The shared scene builder for the level scene also carries a question box and a text fader. Nothing in the game ever opens either one, and only one screen test uses them. I want the level scene description to hold only what the scene really contains. That test should build those two dialogs itself.

While I'm in these tests, the separate victory test that loops over star counts duplicates the main screen walk-through. I'd like its checks folded into that walk-through: the three star outlines are always shown, and each gold star matches the planet's star count. Fewer, fuller tests are easier to keep honest.

Right now the screen walk-through gets its question box from `Scenes.QuestionBox(receiver.gameObject, "OnOk", "OnCancel")` and its fader from `Scenes.TextFader(receiver.gameObject, "OnFaded", "First", "Second")`. The Scenes summary admits the game never opens either of them. They sit next to the real victory, defeat, pause, status and help screens only so that this test has something to drive. That makes the scene description claim more than the scene holds. Once those two builders leave Scenes, this test has to construct both objects itself.

I'll keep the construction inside `Engine.Build`, as the old builders did, so the objects are probably set up the way a loaded scene would set them up. I'll also keep the names `QuestionText`, `QuestionCancel`, `First` and `Second`, because the assertions look them up through `Text`, `Shown` and `GameObject.Find`. The receiver, the function names and the fader timings (0.5 s fades, 1 s shown, 0.2 s between texts, 1 s pause) stay the same. That way the existing timing assertions on label alpha and the final `ok, cancel, faded` sequence still hold without retuning.

For the wiring I'll add three small local helpers rather than reaching into the Scenes helpers, which are shaped for the level scene's layout. `Child` parents a new GameObject. `Label` adds a `UILabel` before returning the `UILocalize`, because the question box fields `m_Title` and `m_Text` are typed as `UILocalize`; this avoids the `GetComponent` round trip the old builder needed. `Button` gives each button a `BoxCollider` and a `UIButtonMessage` aimed at the question box's own `OnButtonMessageOk` and `OnButtonMessageCancel`. Ordering matters: the label component must exist before `UILocalize` is added, since the localizer probably looks for it when it wakes. The fader's label array also has to be filled before Build finishes, so that the fader starts with both labels in place.

The other change concerns the victory checks. `VictoryStarsAndTimeFollowTheResults` starts its own level and forces `starCount` from 0 to 3. After each count it calls `LevelEnded` and checks "02:05" plus the outline and gold stars. The walk-through already reaches the real victory screen and asserts the time label using the planet's actual `LevelTime`. Its only star check is currently `starCount > 1` against `GoldMiddle`. I'll replace that with a check that all three outlines are shown. I'll also compare `GoldLeft`, `GoldMiddle` and `GoldRight` against `starCount > 0`, `> 1` and `> 2` in one array assertion, which needs `System.Linq` for `Select`. Then the separate test can go.

I should be honest about what this trades away. The walk-through checks only the star count the run actually produced. A broken threshold at a count that run never reaches would slip through, where the loop would have caught it. The fixed "02:05" rounding case is also gone, although the format expression in the walk-through still covers minutes and seconds. I accept that in exchange for testing the real path rather than a forced `LevelEnded`, but it is worth a note in case star logic changes later.

Elsewhere, the Scenes summary and builders lose the question box and fader. Other suites are being consolidated along the same lines, with the spawn-gap checks moving into the gameplay spawning test. The screen test should still pin down four things: Cancel is hidden when asked, each button reaches its handler, the fader's labels fade in turn before `OnFaded` arrives, and the gold stars line up with `starCount` under fully shown outlines.